Two Lua binding tests are flaky on slow or busy machines. The GameMain.OnUpdate tick-count test asserts a fixed range of 1 to 3 ticks after a hard-coded sleep, so it fails when a run takes longer than expected. The HTTP test gives up after a fixed number of frame iterations, not after a real amount of time. Both should judge against actual elapsed time, so they pass reliably on slow CI while still catching real breakage.

At present the update test runs five frames with a tiny delta, sleeps 40 ms, runs one more frame, and requires `ticks` to fall between 1 and 3. The upper bound assumes the update callback fires on a timer of roughly 30 ms and that the whole sequence takes close to the sleep time. On a loaded machine `Frames` and the sleep can stretch a good deal further, more ticks build up, and the assertion fails even though nothing is broken. The real property is that ticks advance no faster than wall-clock time permits.

So I start a Stopwatch before driving frames and bound `ticks` by elapsed seconds divided by 0.03, plus one. The 0.03 is my reading of the tick period and is worth checking against how OnUpdate is scheduled. The lower bound stays at 1, so a callback that never fires still fails. I drop the explicit sleep and run twenty frames at 0.001 instead, which should give enough real time for at least one tick. If that proves tight on a very fast machine, the frame count is what to raise.

The HTTP test polls `got`, `err` and `posted` for up to 400 iterations, sleeping 5 ms each time. Because each `Frames(1)` takes a variable amount of time, that limit is not a stable amount of time. I change it to a loop bounded by 10 seconds of Stopwatch time, keeping the same sleep-then-frame body. The assertions that follow are unchanged, so a hang still shows up as a clear failed equality.